The two accessors that return the underlying image viewer control both cast the hosted ActiveX wrapper to AxHost before asking it for its OCX. The cast adds noise without apparent purpose. The code should read plainly, while both accessors keep returning exactly what they return today.

Both places reach the OCX through ((AxHost)_axImageViewer).GetOcx() and then use an as-cast to the RemoteViewer ImageViewer type. The first sits inside a try with a bare catch, commented as returning null instead of throwing. The second returns the OCX only when HasSelectedDevice is true and null otherwise. The field's declared type probably already derives from AxHost, which would make the explicit upcast redundant. Calling GetOcx directly on _axImageViewer should then produce the same object.

Before dropping the cast, I still need to check the field's declared type. If it derives from AxHost and does not hide GetOcx with its own member, the call binds to the same method and nothing changes. If the wrapper declares a different GetOcx, the cast was choosing AxHost's version and removing it would change behavior. The try/catch, the HasSelectedDevice check and the as-casts stay as they are. Nothing else should need to change. A test should confirm that both accessors still return the same instance as before, null when no device is selected, and null rather than an exception when the OCX cannot be obtained.